In the bonus dialog's OK handler, the parsed bonus value is held in a variable called `num`. That name does not say what the value is, so the scoring loop is harder to read than it should be. The variable should have a name that says it holds bonus points. Nothing about how the dialog behaves should change.

`BtnOk_Click` loops over `mPoints`. For each index below `GetNumTeams()`, it tries `int.TryParse` on that text box and, if the text parses, passes the value to `ScoreManager.Instance.AddTeamBonus(i, mQuestionId, ...)`. The value lives in a local `num` declared at the top of the method. The name says nothing about its meaning, and right next to it sit an index `i`, a question id and a team count, which makes it easy to lose track of which number is which. I'm renaming it to `points` so it lines up with the `mPoints` boxes it is read from and with the bonus argument it feeds.

I'm keeping the declaration where it is, above the loop, rather than switching to an inline out variable. That keeps the change a pure rename with no effect on scoping. Behaviour stays the same: empty or non-numeric boxes are still skipped, and boxes for teams beyond the team count are still ignored. Since the variable is local, nothing outside the method has to change. No new test is needed beyond checking that bonuses are still recorded the same way.